The scrolling grid helpers all drive an item-object pool, but each one calls it by a different vocabulary: init/Create/Release/Active/Clear in one, Get/Activate in another, Alloc/SetActive, Spawn/Unspawn, or names that can't be read at all. That makes the helpers hard to read side by side and hard to move onto one shared pool. The gift-friend grid helper, like the others, should use the pool's single agreed set of operations, with no change in how items are laid out, reused or hidden.

URubyGiftFriendGridHelper keeps a drawPool and a containers map from index to GameObject. Setup seeds the pool with the scroll grid, the item prefab and a count of 3. When scrolling, indices that leave view are handed back to the pool and dropped from the map. Newly visible indices reuse an existing container entry if there is one, or otherwise take a fresh object from the pool. If funcUpdateItem rejects an item, it goes back to the pool. An inactive object gets reactivated. The reset path empties the pool. Today all of that goes through init, Create, Release, Active and Clear, while the sibling helpers reach the same operations under other names.

The fix is a straight rename onto the pool's unified API: Init, AllocItem, FreeItem, ReallocItem and DeactiveAll, the same names the other helpers are moving to. I'm not adding adapter methods or aliases to keep the old names alive, since every caller is being moved anyway. The logic around each call stays exactly as it is: the null check after allocation, the ContainsKey guard before Remove, the GetActive check, and the position math using cellWidth. One point needs care. Clear becomes DeactiveAll, which by its name hides pooled items rather than destroying them. I need to confirm that matches how the old Clear behaved here, because a reset that keeps objects around could change memory use or leave stale state.

The pool class and any other callers have to match these names, or the build breaks. A test should scroll the grid past its visible count, check that freed objects get reused rather than new ones created, check that a rejected update returns its object to the pool, and check that a reset leaves no items visible.